In the user response parsing, the local variables that hold the server's `vip_status` and `unlocked_seasons` lists carry an "HT" suffix. That suffix suggests a Hashtable, but both are cast to and used as ArrayLists. Readers are misled about the data shape. The names should match the actual types, and behaviour should stay the same.

Right now the parser casts `Output["vip_status"]` and `Output["unlocked_seasons"]` to `ArrayList` but stores them in `vipStatusHT` and `unlockedSeasonsHT`. Each list is walked by index, and each element is cast to `bool` or `string` respectively. The "HT" suffix reads as Hashtable. That is wrong here and invites someone to index these by key or expect a dictionary. I'll rename them to `vipStatusAL` and `unlockedSeasonsAL`. I'm not dropping the suffix entirely because the converted results already occupy `vipStatus` and `unlockedSeasons`, so the raw lists need a distinct name, and "AL" states their real type.

This is a pure rename inside the method. The casts, the loop bounds, the `ContainsKey("unlocked_seasons")` guard and the empty-list fallback all stay as they are. Every use of each variable has to change together, or the code won't compile. The same cleanup of misleading local names is going on in other files too. No behaviour changes, so existing tests should pass untouched. A parse test with and without `unlocked_seasons` would still be worth having to confirm order and the empty default.